The RM web service client always connects to one hardcoded service address. Different deployments or environments (test versus production, for example) cannot point it somewhere else without a rebuild. The endpoint should come from the application's configuration so it can change per deployment without code changes.

Right now the method in CreateRMWebServiceClient builds a LorsarixRMWebService.Service, sets the protocol to TLS 1.1 or 1.2, enables decompression, and attaches network credentials from ParameterUtil. But it assigns tmpClient.Url a fixed literal. The generated web reference probably already exposes this endpoint as a settings value, LorsarixRMWebService.My.MySettings.Default.BravoFen_LorsarixRMWebService_Service, which can be overridden in the config file. Reading from that keeps one source of truth. Another option is a new field on ParameterUtil, since credentials already come from there, but the existing web reference setting is the natural place and needs no new plumbing.

Everything else in the method stays the same. I still need to check that the setting exists in the referenced project, that its name matches exactly, and that its default value is the current production address, so nothing changes by default. Each deployed config file should carry the correct value. A test should confirm that the client's Url matches whatever is configured rather than a fixed string.